The transaction tests insert rows by hand-building an ADO.NET command with its own transaction wiring and parameter, while the test support class already does the same job for committed queries. This duplicated plumbing should live in one place so test helpers stay short and consistent.

The test's Insert helper creates a command on trx.SqlConnection, attaches trx.SqlTransaction, and binds one parameter named group by hand. TestSupport.Sql does almost exactly this, binding values as @p0, @p1 and so on, but it opens and commits its own DbTrx. So Insert can't reuse it, because Insert has to run inside the caller's transaction, which the test then commits or rolls back. I'll pull command construction out of Sql into a public TestSupport.Command(IDbTrx, sql, params values) that returns the unexecuted IDbCommand. Sql then calls it and keeps its ExecuteScalar and Commit.

Insert becomes a one-liner over Command. Its SQL has to switch from @group to @p0 to match the positional naming. TestSupport needs a using for the Interfaces namespace to reach IDbTrx. Returning the command rather than executing it lets callers pick ExecuteNonQuery or ExecuteScalar. The existing TransactionKeepsWhatIsCommittedOnly test should still pass unchanged, which confirms that rows inserted through the caller's transaction are kept or discarded with it.